The cosmetics panel hard-codes the magic keys "" and "-" for its "Armor Worn" and "Nothing" choices. The Cosmetics code has its own idea of those keys, and the two can drift apart. The panel should use the same keys Cosmetics uses, so it keeps matching the stored choice.

When the panel refreshes each row, it clears the choices. It then adds two fixed entries: the empty string labelled "Armor Worn" and "-" labelled "Nothing". After those it appends Cosmetics.Known(type) and looks up the current selection by comparing each entry's Key with Cosmetics.Choice(slot). That lookup works only if the panel's literals are exactly the sentinel values Cosmetics stores and reads. Right now that agreement depends on the two files being kept in step by hand. If the sentinels in Cosmetics ever change, FindIndex silently stops matching and the dropdown shows the wrong row.

I will refer to the shared values Cosmetics.Worn and Cosmetics.Nothing instead of the literals. The labels and their order stay the same. If those members don't exist yet, Cosmetics needs them, and its own checks should use them too. Any other place that still compares against "" or "-" probably needs a look. A test should check that a slot set to worn or to nothing selects the first or second row, and that a known item key selects its own row.